Sending staff invitations fails when the registry data source's first segment, up to its first '.', is shorter than 10 characters. A value like 127.0.0.1 makes the whole run stop, so nobody gets an invitation. Invitation numbers should be generated for such data sources too, keeping the same 25-character layout, in both the first-send and resend cases.

Right now `setV.招待No` is built from `GeneratePassword(10)`, then `setV.職員ID.ToString("D5")`, then `strProtectID[0].Substring(0, 10)`. The Substring call throws whenever that first segment is shorter than 10 characters, and the surrounding catch ends the whole loop instead of skipping one staff member. With a data source such as 127.0.0.1 the segment is just "127", so every run fails. The same expression appears in two places: the resend branch and the branch that runs when no send time has been recorded yet. Both need the same fix.

I'll pad the segment on the right with '0' to 10 characters before taking the first 10. Clamping the length with something like Math.Min would stop the exception, but the number would get shorter and break the 25-character layout the comments describe. Other code may depend on that length, which I still need to check. Segments of 10 or more characters are still cut to the same first 10, so their numbers come out as before. An empty segment gives ten zeros. A test should check that "127.0.0.1" produces the suffix "1270000000" with a total length of 25, and that a long segment gives the same suffix it gives today.